The dynamic price download leaves the HTTP response, the response stream and the local file open whenever reading or writing fails partway. A failed download can then leave the saved price file locked and the connection held, so retries and other requests can stall or break. Any download, whether it succeeds or fails, should release the connection and the file.

Right now the method creates an HttpWebRequest for price_url, calls GetResponse, opens the response stream and a FileStream on savePath with FileMode.Create, and copies in 5120-byte chunks. It closes stream2 and stream1 only after the loop ends normally. If Read or Write throws, or the FileStream cannot be created, those Close calls are skipped. The HttpWebResponse itself is never disposed even on success. The surrounding block probably catches the exception, so the process keeps running with a file handle on savePath and a pooled connection still held. HttpWebRequest limits connections per host, so a few leaks could make later requests wait.

I want to nest three using statements for the response, the response stream and the FileStream, and keep the copy loop inside them. That ties cleanup to scope on every exit path, which a finally with null checks would also do but with more code. I will leave the explicit Close calls inside the block because disposing an already closed stream does nothing. dynamicPriceLoadOver still runs after the block, once the file is flushed and closed, so it reads a complete file. A test should break a download partway through, then check that savePath can be opened for writing again and that a second download succeeds.